Setting a rating on a WebP whose XMP packet was written for the favourite mark can leave a packet that does not declare the xmp prefix. The rating element is then not well-formed XMP. A rating written into such a packet should stay well-formed and readable, like the favourite is.

When the packet has no xmp:Rating yet, the rating code puts the new element just before the first closing rdf:Description tag. The favourite path writes a packet that does not declare xmlns:xmp. The inserted xmp:Rating then uses an unbound prefix, and an XML parser rejects the packet. The favourite code already handles this by declaring the namespace on the first Description start tag. I'll do the same in the rating branch, and only when "xmlns:xmp=" appears nowhere in the packet. That keeps the two writers consistent and avoids declaring the prefix twice. Edge cases: the Description start tag may be self-closing, so the attribute must go before the "/". If there is no rdf:Description or no closing ">", I return false rather than guess.

The WebP test should pin this down. It marks a favourite, sets rating 3, and loads the packet with XmlDocument. It then checks that Rating in the Adobe xap namespace reads "3". This proves the packet parses and the prefix resolves.